Plug-ins that use MRhinoGetObject to collect objects the user has already selected cannot yet be tested end to end. That means GetObjects with pre-selection, the object references it hands back, and their Object, Curve, Brep and Mesh accessors. The objects test command should exercise this path on a mixed selection of a curve and a brep, so that regressions in how picked objects and their geometry come back are caught.

Today the objects test command stops after checking grips: it prints the grip location and NextGrip results and returns. Nothing in it drives an object getter. I want it to clear the selection, select the curve object and the brep, and then run an MRhinoGetObject with pre-select enabled and GetObjects(1, 0), so one or more objects are accepted. From the two references I print the ObjectCount, the serial number and IsSelected of the first object, and which geometry accessors return something. The first reference is the curve, so its Curve() should ConstCast to OnNurbsCurve with m_dim 3 while Brep() and Mesh() are null. For the second reference, Brep() should be non-null and Curve() null.

The test should pin the full line: two objects, serial 1, IsSelected 2, dimension 3, and the null and non-null accessors in that exact pattern. Order matters, because the references are expected to follow the selection order. The getter in this command has no geometry filter, unlike the ones the curve, brep and mesh commands use, so mixed types have to pass through.